The login-flow tests check the log list's size by comparing its item count to 0 or 1. xUnit's analyzer flags that pattern, and a failure only reports two numbers, not what the list held. The tests should use xUnit's own empty and single-item assertions.

Two assertions compare oLstLogs' item count using Assert.Equal: to 0 right after the form starts, and to 1 after the restart. The xUnit analyzer probably raises its count-comparison warning on both. On failure they report only the mismatched numbers. Assert.Empty and Assert.Single state the intent directly, and when they fail they show what the collection contained. The new security-code tests already use Assert.Empty on the same list, so switching here keeps the test files consistent.

ObjectListView's Items is a ListView.ListViewItemCollection, which is non-generic. Both Empty and Single have IEnumerable overloads, so no cast or LINQ call is needed. The Single call's return value is simply ignored. The checks behave exactly as before, so no test logic changes and no new test is required. Counts such as 5 elsewhere stay as Assert.Equal, because the analyzer only targets 0 and 1.